When a spawn group has no timer event, its loot drops again on every clear check after the group is cleared, so players can collect the same loot repeatedly. Without a timer, loot should drop once per clearing and only drop again after the group has been spawned anew.

The clear check returns early when a timer exists but has not triggered. Otherwise it calls DropItems. With a timer, the code then resets Triggered to false, and that is what limits loot to one drop per clearing. When _timerEvent is null nothing is reset, so every later pass through the check calls DropItems again. The comment admits this: "Without a timer it drops on every check." I want one drop per spawn in that case as well.

I can't reuse the timer's Triggered flag because there is no timer, so I'll keep a private bool on the object. It gets set after DropItems and cleared in the spawn routine next to _onSpawnEvent. The early return applies only when _timerEvent is null, so the timer path behaves exactly as before. I'll also update the comment. A test should spawn a group with no timer, clear it, run the check several times and expect a single drop, then respawn, clear again and expect exactly one more drop.